Saving a vessel whose name contains a backslash, such as one ending in "\", does not work reliably. The statement can break or the name can be stored wrongly, depending on the database. Names with apostrophes already work. Any vessel name should save, load and re-save unchanged, and truck registration numbers should do the same.

Today the vessel Update builder doubles single quotes in VesselName and pastes the result straight into the INSERT or UPDATE text. That handles "Lough's Pride" but not a trailing backslash. On MySQL, a backslash inside a quoted literal probably escapes the closing quote, so the statement is malformed. SQL Server treats the backslash as an ordinary character. I could also escape backslashes, but the rule differs between the two database types the builder already switches on, so it would need dialect-specific escaping. A @VesselName parameter avoids escaping altogether. The duplicate check in the MsSQL repository already uses one.

The builder then emits @VesselName, and every caller that runs the built query must add that parameter. I add it in the MsSQL save path. The MySQL path still needs a look. In the duplicate check I send a null name as DBNull so the command doesn't fail, and the clash check then falls back to TransshipTankerId alone. The test should round-trip @"Lough's Pride\" through Save, GetVessels, and a second Save after BeginEdit that leaves it only in the deleted list. The truck test gets the same treatment.